The UI test helper runs every scenario on one shared UI thread that lives for the whole test run. The tool keeps its application state (My.Application) per thread, so each scenario inherits whatever the previous one left behind. Scenarios can then pass or fail depending on their order. Each run should start on a clean thread. Message boxes should still be answered with Yes and their texts recorded, and failures and one-minute timeouts should still be reported. The temporary debugging output that now clutters failure messages should go.

Today the Ui module starts a single STA background thread in its shared constructor. That thread consumes a BlockingCollection of actions. Run posts a closure to it that does several things: it clears Shown, resets failure, and starts the Every timer that answers every MessageBoxForm with Yes after reading its msgbox_text. It then runs the action, disposes the timers and sets a ManualResetEventSlim. The caller waits up to 60000 ms on that event. A timeout throws with a dbg string listing the open forms, and an error is rethrown with the Shown texts appended. The summary justifies the single thread by saying Mono's WinForms works from the first thread only.

The trouble is that the tool's My.Application is one per thread. With a long-lived worker, every scenario shares one application object, along with whatever forms, settings or state an earlier scenario left in it. A scenario can then behave differently depending on what ran before it. The dbg field and the OPEN listing in the timeout message look like leftovers from chasing exactly this kind of problem.

I'll drop the queue and the shared constructor and have Run start a fresh STA background thread on each call. Shown is cleared and failure reset on the calling thread before the worker starts. The worker starts the message-box timer, runs the action, and catches its exception without overwriting an earlier one: failure = If(failure, ex). That way a failure recorded by a When step wins over the exception it causes later. Timers are Windows.Forms timers created on that thread, so the worker also disposes them and clears the list before it ends. The caller joins the thread for up to 60000 ms. On timeout it throws a TimeoutException carrying the Shown texts; otherwise it rethrows failure wrapped with its own message. Joining also removes the need for a separate event, and joining the thread makes the worker's writes to Shown and failure visible to the caller. I considered keeping the queue and resetting My.Application between runs. That would rely on knowing every piece of per-thread state the tool keeps, whereas a new thread gets a new one for free.

Some edge cases. A timed-out thread keeps running, but because it is a background thread it won't block process exit. The next Run starts its own thread while that one may still touch the shared Shown and timers lists, so a timeout should be treated as fatal for the session. The summary has to change too: the Mono single-thread claim no longer describes what the module does. Whether WinForms under Mono is happy creating forms from successive threads still needs checking by running the suite. The dbg field goes away, so anything else that reads Ui.dbg must be found and removed.

Tests should pin down a few behaviours. A message box raised inside Run is answered with Yes and its text ends up in Shown. Two consecutive Runs each see fresh application state rather than the previous run's. An exception inside the action surfaces with its own message. An action that never ends produces a TimeoutException after the minute instead of hanging the suite.